When a player quick-buys the suggested gem pack from the "not enough gems" menu, the gems are credited but the flying-gems effect never plays. The menu has already closed by the time the purchase completes. The quick buy should show its gems like other purchases, so players see what they got.

Today NotEnoughGemsManager starts SlerpSomeGems only on an IAPCompleted whose item matches QuickBuyItem.ProductID, and only while uiState.MenuOpen is still Menu.NotEnoughGems. A quick buy closes that menu before the store approves the purchase, so the menu check fails and the effect is skipped. Checking whether some parent menu is open would not help, because the menu really is gone. What marks the purchase is its origin, so I will filter on compl.Source being "quick buy" and keep the product-ID match. That way a purchase of the same pack made from the shop does not set off this menu's effect.

The existing purchase test calls BuyIAP directly with "test" as the source, so it never reaches this path. I will have it go through NotEnoughGemsRunner.NotEnoughGems(400) and then NotEnoughGemsManager.QuickBuy. It should still expect 405 gems, the follower bonus, one purchase and the "Saving (iap)" log. It should also check that a "GemsAppear" audio source exists after the run, with no engine errors.